Connectivity scoring fails when a destination has no journey time, or when a grouped result has no category item attached. Such destinations should be treated as outside the catchment, and the summary should still be built, so one incomplete record does not break the whole score.

In the catchment test, the code compares entry.TotalJourneyTime against categoryItem.Catchment. Judging by the new guard, TotalJourneyTime is probably nullable. With a lifted comparison, a null journey time makes the "greater than" test false, so an unreachable destination falls through as if it were inside the catchment and may use up a saturation slot. I am adding an explicit HasValue check so a missing time sends the entry down the same branch as an over-limit time. That branch records DestinationConnectivityDetails and, per the comment, keeps the entry out of saturation. I prefer this to defaulting the time to zero, which would count the destination as reachable.

Later, the grouping projection reads Weight, Saturation and Catchment from group.Key.CategoryItem. That throws when CategoryItem is null, so I am switching to null-conditional access. Those fields then become nullable in the anonymous type, and whatever consumes that result still needs a look to make sure it handles nulls. Tests should cover a null journey time landing in the out-of-catchment path without affecting saturation, and a group with a null category item producing null values instead of throwing.